Query-building code in this area is cluttered with explicit casts to Expression wrapped around entity and field references such as Entities.Client, Entities.Contact, Entities.PortalUser and Fields.ClientKey. The casts make the relational expressions hard to read and review. The code should read as plain fluent calls on entities and fields, and the queries it builds and the results must stay the same.

In UpdateClientAndPortalMapping, the invoice-row overload builds its restriction by casting Fields.ClientKey to Expression before calling In. The other overload builds the client-to-billing-contact-to-portal-user query by casting Entities.Client, Entities.Contact and Entities.PortalUser to Expression before Restrict, Rename, DropAllBut and Join. The same pattern shows up in the client export, the incident-class check and the contact constraints. The contact constraints and the accruable benefit constraint also carry redundant casts to IEntity, FieldReference and Enum. Writing Fields.ActivityKey.NotIn(...) and Entities.AccruableBenefit.DropAllBut(...) already compiles without the explicit cast, so entity and field references probably either expose these operations directly or convert implicitly. That means the cast is noise.

I'm removing the casts rather than adding local Expression variables, because the variables would add lines without making the query any clearer. The risk is overload resolution. If an entity or field type has its own Rename, Join or In with a different signature, dropping the cast could bind to that method instead of the Expression one. I need to check which overloads get picked. Operator uses like Fields.ClientClassKey == ... are a particular concern, because == on a reference type could fall back to reference equality if no suitable operator binds. A test should confirm that the generated restriction for both overloads, and the joined portal query, are the same as before the cleanup.